The main window code is full of bare magic numbers, for example the saved main-window state compared against 1 and the live-view grid type switched on 0, 1 and 2. Readers cannot tell what each value means without digging. These literals should be replaced with named values that say what they stand for, so the code is easier to read and maintain. Behaviour must stay exactly the same.

On startup the window state is restored only when Settings.Default.MainWindowState equals 1, and ChangeMainWindowState(1) is called. Any other value leaves the window as it opens. In the live-view grid drawing, AppOptions.CurrentSetting.TypeOfLVGrid is switched on cases 0, 1 and 2. Case 0 calls createLVGrid1. Case 1 picks createLVGrid4 or the ratio-based grid from the width/height ratio. Case 2 calls createLVGrid3. None of these literals say what they are. The same kind of literal appears across the project: window state 0, model-name strings, MTP result codes and support levels. So I plan one consistent naming pass, not a local fix.

I use the AppWindowSizeState enum with an int cast for the window state, because ChangeMainWindowState and the stored setting stay ints. That keeps the saved format unchanged. For the grid types I use constants on Defines, because C# case labels need compile-time constants. The named values must equal the old literals exactly. Middle must be 1, and GridTypeNormal, GridTypeGoldenSection and GridTypeScale must be 0, 1 and 2. Otherwise saved settings would be misread. Values outside 0-2 still draw nothing. A test should pin these numeric values and confirm that a setting of 1 still restores the window.